The entity web part has three problems. First, calling Save() persists the part but does not carry its entity type over to the stored copy, so the configured entity type can be lost. Second, configuration warnings never appear in the render that detects them, only in later output. Third, the diagnostic summary throws when there is no current SharePoint user, for example for anonymous visitors, so the diagnostics page fails instead of reporting. All three should work: the entity type persists, warnings show immediately, and diagnostics tolerate a missing user.

Save() calls SaveWebPart(this.StorageId, null), passing no handler, so nothing is copied onto the web part instance that actually gets stored. SaveWebPart already takes a WebPartHandler delegate, which is the hook for changing the stored part before it is saved. I'll pass an anonymous delegate that casts the part to EntityPart and, if the cast succeeds, sets EntityClrFullTypeName from this. Using the existing callback is better than adding a separate save path. The null check matters because the stored part might not be an EntityPart. A test should save a part with a given type name, reload it, and check that the name is still there.

SafeRender calls base.Render before CheckConfiguration. The existing comment admits the problem: messages raised there only affect later output. The fix is to run CheckConfiguration first and then base.Render, so the messages appear when base.Render calls RenderContents. I'll update the comment to match. I still need to check that CheckConfiguration doesn't rely on anything base.Render sets up, and a test should confirm that a misconfigured part shows its warning on the first render.

In the diagnostics builder, SPContext.Current.Web.CurrentUser is dereferenced for .Name and passed to EntityPartAuthorization.GetRoles. For anonymous access CurrentUser is probably null, so this throws. I'll guard both lines with a null check and append null, which concatenates as empty text, so the rest of the report still builds. The rights flags (UserCanCreate and the others) are left as they are. Whether they handle a null user themselves still needs a look. A test should build the diagnostics with no current user and expect no exception.